The horizontal-line level field is named `value_ren`, an unclear name that doesn't say what it holds. It is read in several places: the line itself, the properties copy, and the fill-between code. It should carry a plain, descriptive name so readers understand it's the line's level in study value units.

Right now `HorizontalLine` stores its level in an internal double called `value_ren`. `GetValue`, `SetValue`, `ValueAtIndex`, the line drawing and `DrawLabels` all read or write it. `IndicatorProperties` keeps a field with the same name and copies it from the indicator when that indicator is a `HorizontalLine`; otherwise it stays 0. The fill-between logic casts to `HorizontalLine` and reads it to fill `span1` or `span2`. The name is unclear, while the doc comment already calls it "the level", so I'm renaming it to `level` in both classes.

Both fields are `internal`, so the rename doesn't reach outside callers. The public `GetValue`/`SetValue` stay as they are. Since this is a pure rename, behaviour shouldn't change. The two comments in `IndicatorProperties` that mention the old name need updating too. I still need to search the project for any other `value_ren` readers, such as serialization or persistence code that might use the field name. A test should check that a copied `IndicatorProperties` carries a horizontal line's level and stays 0 for other indicators.